The Button control is out of step with the rest of the UI layer. It is written against a localization API with a singleton, a flag system, debug breaks and a generic fast-access fallback, and the controls around it no longer use these. Its stage handlers are never hooked up, so a button given a label ID never follows a language change. It is not marked as taking touches. Its fast-access map is empty, so Label and LabelID cannot be set by token. Buttons should take touches and keep localized labels current while on stage.

Right now the Button constructor does nothing beyond calling base. AddedToStageHandler and RemovedFromStageHandler exist, but nothing subscribes them. Their bodies call Locale.SubscribeLanguageUpdateHandler and UnsubscribeLanguageUpdateHandler. The LabelID setter relies on Delete(labelID), value.IsEmpty(), Break.IfNull and Break.IfFalse against Locale.Instance, tf.LabelID, tf.Localized, and SetFlag with Flag.LOCALIZED. The fast-access section declares __FastAccessMap as null and sends unknown tokens to GenericFastAccess.SetFastValue. Switch, CheckBox and the menu code are moving to C# events (AddedToStage, RemovedFromStage, TouchTap and so on), Log calls and PascalCase properties. Button should speak the same dialect, and it probably no longer compiles against them.

The main symptom is that a localized label never updates, because the language handler is never attached. I'll subscribe AddedToStage and RemovedFromStage in the constructor, as Switch and CheckBox now do. Those handlers add and remove LanguageChangedHandler on the localization's LanguageChanged event, so a button only listens while it is displayed. The handler needs the new modifier because a base member of the same name probably exists; CheckBox and Switch use the same pattern. I'll also set MouseEnabled to true in the constructor so a button takes touches by default, and document that pressing, releasing and tapping depend on it.

For the localization source I'll add a private static Locale property that resolves GameApplication.Instance?.World?.Localization. I won't keep a singleton reference. This lets a button exist before a world does, as in tests or early UI construction, so the subscribe and unsubscribe paths check for null rather than assume it. Text lookup becomes Locale.Get(labelID) in both the setter and RefreshText.

Whether a label is localized currently lives in a flag and in tf.Localized/tf.LabelID. I'll replace that with a private bool localized on the button itself. The LabelID setter first clears labelID and localized. An empty or null ID, now tested with string.IsNullOrEmpty, still returns early, so the textfield keeps its current text. That matches the existing comment. A real ID asserts through Log.Assert that a localization exists, with a message naming the label. It then sets localized to true and writes the text if the textfield is there. Setting localized even without a textfield replaces the old else branch, which only set the flag so a later language change could fill the text in. The language handler then returns early unless localized is true, so plain-text labels keep their text. The HasText debug break goes away. A missing ID now depends on what Locale.Get does with it, which I should check.

For fast access, I'll define TOKEN_Label as 1 and TOKEN_LabelID as 2 and populate __FastAccessMap with matching FastTokenKey entries. Data-driven setup can then reach these properties, and the switch still routes them through the setters so their side effects run. The default branch to GenericFastAccess goes away, so any other token passed to this class is ignored. I need to confirm callers don't rely on that fallback. The Ixtarex.Logs using is no longer needed here, and I should make sure Log resolves from the namespaces that remain. The stale comment about "flagged LOCALIZED" should be updated too.

Tests should pin down several things. A button with a label ID updates its text when the language changes while on stage, and stops updating after removal. A label set as plain text never changes on a language switch. An empty ID leaves the text alone. Adding a button to the stage with no world or localization does not throw. Setting Label and LabelID by their tokens goes through the property setters. A new button reports MouseEnabled as true.